In the training indicator's countdown code, the local variable holding the race's elapsed time (read from `ftemps_course`) is named as if it were the remaining time. This makes the countdown arithmetic confusing. Rename it so it reflects what it actually holds, without changing behaviour.

The countdown reads `ftemps_course` from the `Niveau` component on the "Parametres" object into a local called `tempsRestant`. It then subtracts that value from `prochainChangementConsigne` to get the seconds until the next stage change. The subtraction only makes sense if the value is the elapsed race time, so "temps restant" (remaining time) contradicts the logic. It also sits right next to the real `remainingTime` variable, which makes two "remaining" values that mean different things. The fix is a rename to `tempsCourse`, which matches the field it comes from. Everything else stays as it is: the same condition and the same `Mathf.Ceil` rounding.

The variable is local, so only its declaration, the `> 0` check and the `Mathf.Ceil` call need updating, and no other file is affected. No edge cases change, including the fallback when the difference is not positive. A test of the countdown should simply give identical results before and after the rename.